Callers of the callback-registration API have to use two cryptic method names, ohs and oht, to subscribe and unsubscribe handlers. Nobody can tell from the call site what these do. The registration and removal of callbacks should read plainly, consistently across every class that subscribes.

Right now RoundTimer hooks UpdateTimerFromClock into FrameworkLifecycle in OnDependenciesInjected through ohs, and unhooks it in OnFrameworkDestroyed through oht. TeslaRamController does the same with buttonService and PlayActivation. Usage implies ohs subscribes and oht unsubscribes, but the names are unclear and invite mistakes like calling the wrong one at teardown. I want them renamed to Add and Remove, which match the pairing and read like ordinary collection or event semantics. Keeping old aliases alongside would only prolong the confusion.

This is a pure rename, so behaviour must not change. The order in OnDependenciesInjected stays the same, with registration before the warmup, interval and batch setters. Every caller across the project has to move at once, or the build breaks. The declaring type and any interfaces probably need the rename too, and I still need to search for remaining uses. A test should check that a registered callback fires and stops firing after Remove.